The checkpoint spawning code, and similar spots across the game scripts, is cluttered with casts the compiler doesn't need. Examples are int-to-float casts, `as Transform` after the generic `Instantiate`, and an int division wrapped in `(int)`. They make the code noisier and hint at conversions that aren't happening. Clean them up without changing where checkpoints appear or how anything behaves.

In the checkpoint generation, both loops build a `Vector3` with `(float) heigth` and then do `Instantiate(checkPointPrefab, ...) as Transform`. `heigth` is an int, so it converts to float implicitly. Since `checkPointPrefab` is probably declared as a `Transform`, the generic `Instantiate` overload already returns a `Transform`, which makes the `as` cast dead weight. That is worth confirming for each prefab field before dropping the cast, or the code won't compile. The `(int) heigth / 2` cast applies to `heigth`, which is already int. Integer division stays integer division without it, so the step size and the checkpoint positions stay exactly the same.

I'm applying the same cleanup elsewhere rather than only here. That means the `as Transform` casts on other `Instantiate` calls, the redundant float casts in the sky-brightness division, and the `Vector2` casts where `AddForce` accepts the `Vector3` implicitly. It also means typing the checkpoint coin amount as `int` if `roundTo100` returns int, and the needless string concatenation for the device ID. A quick check is enough here: run the scene and confirm checkpoints spawn at the same heights and payouts are unchanged.